The live end-to-end tests cover a level's start panel and goal help, swapping, pausing, buying boosters and selling moves. They never check the help button on the in-game screen. A player who taps it mid-level should get a popup that states the current level's goal: the score goal on the first level and the jelly goal on the second. If that text is wrong or missing, nothing catches it. The two existing play-through tests should also confirm that this help opens with the right goal text for each level and then closes again, so play can continue.

Right now the first live test, AStartedLevelScoresASwapThenPausesAndQuits, plays a swap, checks the move count drops to 14, and plays on until "popups: none" so the tutorial tips have cleared. Then it taps Settings for the pause popup. The second test, ABoughtBoosterScoresAWonLevelPaysAndOpensTheNextAndALostOneSellsMoreMoves, wins the first level, dismisses the rating request and calls Play on "Level(Clone)[0]" for the second level. Neither test touches the game screen's GoalHelp button. That is the missing coverage.

Both tests need the same steps, so I'll add a small static helper next to the existing ones. It will:
- send a tap on Game + "GoalHelp";
- wait for "Ui_Generic(Clone)/Panel/Body" and capture what Until returns;
- wait a second, then tap the popup's Close under UI/Canvas/Popup/Ui_Generic/Panel;
- wait until the dump no longer mentions "GenericPopup";
- return the captured help.

Returning the text and letting each caller assert on it keeps the expected strings visible in the tests. Closing the popup inside the helper matters because both tests carry on afterwards: one with the pause popup, the other with the move-selling loop. A leftover generic popup would probably block later taps or disturb the popup-queue checks. The one-second wait before Close mirrors how other popups here seem to need time to open before they take a tap. I think that is needed, though I haven't verified it.

Placement matters. In the first test the help must come after PlayUntil reaches "popups: none". Otherwise it would queue behind the tutorial tips, the same way the comment says the pause popup does. In the second test it goes straight after Play and before the loss loop, while the level is fresh.

The assertions pin the exact localized body text:
- first level (score goal): "在步数用完前达到目标分数。"
- second level (jelly goal): "在步数用完前清除所有油渍。"

This proves the help reflects each level's goal type, not a fixed string. The doc comments on both tests should gain a phrase saying the game screen's help tells the goal, so the summaries stay accurate.